Commands that wait in their own nested message loop (Wait, stabilisation sampling, the moving-table dialog) and are run as posted calls on a service application's loop thread take down that service loop when they finish. The outer loop should keep serving calls after the command's inner loop ends.

_MessageLoopRun sets m_LoopThreadID to the current thread and m_Running to true, loops while m_Running, and on exit always resets m_LoopThreadID to -1. A command that blocks by calling _MessageLoopRun from inside a posted call ends its wait with _MessageLoopStop. That clears m_Running, and the flag is shared, so the outer service loop's while condition is also false once the inner call returns. The inner call has also reset the loop thread ID to -1, so the application no longer treats its loop thread as the loop. After that, posted calls probably stop being dispatched.

I do not want a depth counter or a separate stop flag per loop level. I can save the outer m_LoopThreadID on entry and restore it on exit. I then set m_Running to whether an outer loop was active, which is the case when the saved ID is not -1. A top-level run still ends with -1 and not running, and a nested stop ends only its own level. One edge case stays. If the service itself is stopped while a command's inner loop is running, the inner loop exits and the outer loop then carries on. I need to check how _OnStop behaves in that case. A test should run a ServiceApplication on its own thread and post a waiting command with BeginInvoke. After the command ends, a further posted call must still run on the loop thread.